Across the extension methods, many wrappers store a command's result in a local variable and then return it on the next line. This adds noise to a large, repetitive codebase. The wrappers should read more plainly, with exactly the same behaviour: same results, same exceptions and cancellation, same disposal timing.

Each wrapper creates a SqlCommand in a using block. Some also set cmd.Transaction. Each then awaits a call such as ExecScalarAsync<T> or ExecStringBuilderAsync into a local like t or sb and returns it. The synchronous forms, such as ExecSpScalar<T> and ExecVTupleList, follow the same two-line pattern. The local adds nothing. I want to return the awaited expression directly. The obvious shortcut the code invites is dropping async and returning the inner task. I must not take it: the existing comments explain that this would dispose the command while the query may still be running. So the await stays inside the using block and the method stays async.

Semantics do not change. The command is still disposed after the awaited call completes, or when that call throws or is cancelled. The lack of ConfigureAwait is also untouched. Some comments, including the one here about "storing the result before returning," describe the old local and probably need rewording. The same edit applies to every sibling wrapper in the other files. A test should check that results come back identical and that cancellation still surfaces as an exception. It should also check that the command is disposed only after the query finishes.